The world tests read heavier than they need to. Several comments repeat what the code already says or are wordy. One test name lists every helper it covers and is hard to scan. The thunder test sets up its objects in a roundabout order through a spare local. And the sky test pins an exact fog end distance, which is not what that test is about and makes it break for unrelated reasons. I want these tests trimmed and easier to read, with the same behaviour checks kept, so failures point at what actually matters.

The sky test builds a level at a given hour and checks that the clear skybox is not the asset one, that the directional light's red channel is about 0.5, and that the fog end distance is 1000 to within 1. It then puts a storm half its radius from the plane and checks the blend. The fog check sits oddly among these. The test is about the clock-driven colour and the storm mix, and the fog figure depends on how the atmosphere's fog distance is carried through. A change there would fail a test whose name and purpose are about something else. I plan to drop that one assertion and keep the skybox and light checks as they are. If fog distance needs pinning, it probably belongs in its own test. Whether one already exists still needs a look.

In the thunder test, a local called storm holds a GameObject named "Thunder". An AudioSource is added to it, and only later is the ThunderSound component added. The name storm is misleading, and the split makes the setup read backwards. I want to create the ThunderSound straight from a new GameObject and then add the AudioSource through thunder.gameObject. The source volume of 0.8, the clips and the wait of 10 stay the same.

The order of adding components now flips, with ThunderSound added before its AudioSource. If ThunderSound fetched its AudioSource in Awake, adding it first could leave the reference empty. So I need to check how ThunderSound finds its source before relying on this order. If it looks the source up in Start or when it plays, the order makes no difference under the test host. The assertions after the setup, that thunder plays at once and again after the random wait, should still hold as written. That is what the test has to keep pinning down.

The test name SceneryHelpersHideShowNameSizeAndReportDoneAnimations tries to list every helper it touches, and it will drift as soon as one is added. I intend to rename it to SceneryHelpersDoTheirParts. The body, which begins with HideParticles hiding a "Rain" child, stays as it is. Nothing else refers to test method names, so the rename is local.

The remaining edits are wording only. The comment on Level can state the black-to-white clear sky and blue storm sky more briefly. On Until, the first half of the comment just restates the method. I only need the note that at 3,600 game seconds per second a game hour lasts a real second. The storm-mix comment and the name-tag comment lose a word or two. None of this changes behaviour. The whole suite should pass as before, minus the fog check.